Several pieces of game code refer to enum values that don't exist yet, so the project doesn't build. The radio player checks for a shuffle music mode. Other code probably expects a static obstacle kind, a block road section, two extra car states and another Ahmad speaker. The shared enums need to offer these values so the dependent code compiles and the features work.

The shared enums file holds the game-wide types. Right now `CarMusicMode` has only `All` and `One`, yet `RadioPlayer` compares `MainManager.Instance.CarMusicModes` against a shuffle value to advance `_startMusicNumberRandom`. That branch can't compile until a `Shuffle` member exists. The other new needs probably come from callers I still have to check: a `Static` obstacle, a `Block` section type, `Skiper` and `Nothing` car states, and an `Ahmad_2` speaker. I'll add each value to the existing enum rather than invent side types or use magic ints, so switches and inspector fields keep working.

Every new member goes at the end of its enum. These enums are implicitly numbered, and values saved in scenes, prefabs or save data are stored as integers. Inserting in the middle would shift those numbers and silently remap data. Appending keeps `ObstacleType.None` at 0, `EasterEgg` at 13, and `CarState.Off` through `NIM_Freeze` unchanged. The doc comments that quote ranges need updating too: `ObstacleType` now tops out at `Static` = 14, and `CarState` has seventeen states ending at `Nothing` = 16. `SectionType.None` is not the last entry once `Block` follows it, so any code that treats `None` as a count or upper bound still needs a look. Tests should pin the existing ordinals so future appends don't break saved data.